When the Kodo REST backup service fails to send a staged file, the file can be treated as done and never retried. This happens when the server cannot be reached, and also when the upload succeeds but saving its record in the local database fails, for example because another writer holds the database past the commit's time-out. A failed upload or record save should report failure, leave no backup record behind, and keep the file's temporary staging entry. The queue can then send it again. Otherwise changes are silently lost from the backup.

BackupServiceByKodo stages a change with TrySendToTemporaryStorage and then uploads it with TrySendToRemoteStorage, which records the result through the unit of work. The TSM path is getting the same guarantees alongside this: a delete that fails keeps its record, and a backup whose record cannot be saved is sent again. For the REST path I need to check how TrySendToRemoteStorage handles an unreachable server and an exception thrown by unitOfWork.Commit(). It probably lets one of them through as success, or drops the temporary backup row before it knows the record is saved. Either way the queue never sends the file again.

The fix belongs in TrySendToRemoteStorage. It should return true only after both the upload and the commit succeed. On any failure it should return false, and it must not leave a half-written BackupFile or remove the temporary entry that GetTemporaryBackupFile looks up by Hl, Ll and BackupDate. The unit of work is reused after a failed commit, so the failed changes may also need discarding so they are not committed later by accident. I still need to look at that. Retrying inside the service is the wrong fix, because the queue already retries anything that reports false.

The test should cover both failures on the same staged change. For the first, pointing KodoServer at an address nothing listens on should give false with no record. For the second, I hold the database with BEGIN IMMEDIATE on a second connection and lower the SQLite DefaultTimeout to 1 so the commit gives up quickly. That should also give false. After the rollback, a fresh unit of work should find no record and should still find the temporary backup file. The test then deletes that temporary row, commits, and restores the settings and the directory in a finally block.